In the HR component controllers, several local variables have throwaway names such as `r`, `values2`, `listt`, `ids2`, `cc`, `user2` and `gr`. They say nothing about what they hold, so the attribute-loading and value-building code is hard to read and review. Rename these locals to descriptive names across the affected controllers. The JSON returned to clients and all behaviour must stay exactly the same.

In this controller, the loop over `component.Attributes` ordered by `Lp` looks up each attribute's HR component in `_cacheManager.HrComponentCache` and stores it in `r`. It skips entries whose `ElementId` is negative and projects the rest into anonymous objects for `listGroup`. Further down, the single-element path builds an anonymous object in `values2`, pushes it into `listt`, and returns `Ok(listt)`. None of these names explain themselves. I'll use `attributeComponent` for the cached attribute, which matches the name I'm giving the same lookup (`cc`) in the sibling controller. I'll use `componentValues` and `valueList` for the response pieces.

The main risk is the anonymous types. Members written as `r.Name`, `r.ValueType` and so on take their property names from the accessed member, not from the variable. So renaming `r` leaves the serialized shape unchanged: `listGroup`, `Id`, `Name`, `ValueType`, `Currency`, `Procent`, `PresentHoursAndMinutes`, `DecimalPipe`, `Type`, `HrComponentDictionaryId`. `Id` and `Type` are named explicitly anyway. `values2` and `listt` are only locals and never become property names. The `First(...)` lookup, the `ElementId < 0` filter and the ordering stay as they are. The same pure rename applies to `ids2`, `cc`, `user2`, `gr` and `users` in the other controllers. I'll avoid naming the inner loop variable `user` in `FilterByGroups`, because `user` already means something else in that file. A regression test should check that both endpoints return identical JSON property names and values before and after the rename.